The equipment wash, intensify and synthesize request/response messages should stop carrying their fields over the protocol: their Write output should be an empty struct, and Read should accept and discard whatever fields arrive. Calling code that sets or reads properties like InstanceId, Type and BagResponse must still compile and work as plain in-memory data. The per-field "is set" tracking should go away for these messages. This keeps these message classes consistent with each other and lets peers that still send the old fields be read without error.

Right now each of these classes, EquipmentWashOpenResponse included, is a hand-shaped Thrift struct. It has a public __isset struct and backing fields, and its property setters set the matching isset flag to true. Read switches on field IDs 1 and 2, checks the wire type, and fills InstanceId from an I32 or builds and reads a BagResponse. Write emits each field only when its isset flag is true, and for BagResponse also only when it is non-null. The wanted outcome is that none of this reaches the wire, so the flag machinery and the per-field branches have no remaining purpose.

I am keeping the properties but making them plain auto-properties, rather than deleting them outright, because other code probably still reads or assigns InstanceId and BagResponse, and deleting them would break that code for no gain. I am also not keeping __isset with a Write that simply ignores it, because a public flag that nothing consumes is misleading. Read keeps its loop and its default branch, which calls TProtocolUtil.Skip. A peer that still sends field 1 or 2 is then consumed cleanly and the properties stay at their defaults. Write keeps WriteStructBegin, WriteFieldStop and WriteStructEnd, so the output is still a well-formed empty struct.

Anything that touches __isset directly will no longer compile, so usages need a look across the project. Code that expects these values to round-trip also needs checking. The same reshaping applies to the sibling wash, intensify and synthesize classes. Tests should check three things: Write produces only the struct framing and the stop marker; Read of a payload containing fields 1 and 2 skips them without throwing; and the properties still hold locally assigned values.